A JalririaClassHandler that has already been opened and closed can still close the database later, when the garbage collector finalizes it. By then another handler may have opened the database, and that handler loses it. Finalizing an old handler must leave a newer open database untouched.

Today the finalizer of JalririaClassHandler calls Close unconditionally. Close goes to RtextDbInterop.CloseDB, which takes no handle, so it probably acts on whatever database is currently open process-wide. A handler that was opened and closed correctly still closes the database again whenever the GC finalizes it. If a second handler has opened the database in the meantime, that handler's connection is gone. After that, calls such as PatientSuchen fail for no visible reason. Suppressing finalization in Close would work too, but then an instance that is opened and never closed would still be handled, while a handler that lost its ownership could not be told apart. I would rather track ownership: a static field records the most recently opened handler. Open sets it and Close clears it, and the finalizer only closes when it is still the owner. One edge case: Open sets the field before OpenDB runs, so a handler whose OpenDB fails still counts as the owner. The field is not synchronized, although the finalizer runs on its own thread.

The test should open and close a first handler inside a method that is not inlined, so the object really can be collected. It then opens a second one, forces GC.Collect and WaitForPendingFinalizers, and checks that PatientSuchen still succeeds on the second handler. The worker that calls Open should treat an exception the same as a failed open and set openFailed.